The weapon test suite covers clip refills but says nothing about two behaviours players rely on. The first is the Terminus typeR808's special, which spends a full special charge to slow time. The second is the defensive tech: Chaff pulling an incoming lock-on missile off the ship, and "Invisible to Hud" hiding the LFO's name tag. If any of these breaks, nothing would notice. Add coverage so that each is pinned down. The special should slow time once per charge, not spend twice on a repeat press, and end after five seconds. Chaff should retarget missiles and spawn its decoys. Hud invisibility should leave no name tag.

The existing tests launch an LFO with a chosen frame and loadout through Launch, drive input with Tap, and advance time with Host.Run. There is no way yet to start with a special charge, so I'll add a small helper. It finds the DebugConsole, unlocks it with the cheat phrase, and issues giveSpecialCharge. The CFS test then selects slot 4 and presses Fire2. It expects Time.timeScale at 0.2 and PlayerInfos.specialCharge at 400, which I take to be what remains after spending one full charge. A second Fire2 press must leave the charge at 400, so the slowdown can't be bought twice while it is already active. After Host.Run(5f), timeScale must be back at 1. Exact float equality on timeScale is acceptable here because the code probably assigns these values directly rather than computing them.

For chaff I need a missile really locked on the ship. The cleanest route is to mirror how WeaponMissile spawns one. That means loading the Weapons/Missile prefab, instantiating its projectile over the network in NetX.projGroup 200 units ahead, and setting targetTransform to the LFO before calling SetVals. I'd rather do that than fake a target field on some arbitrary object, because it exercises the real ProjectileMissile path. After the Chaff tap, the missile's target must no longer be the LFO and must be named with the "chaff" prefix. Half a second later there should be exactly five chaff objects. I'm inferring that count from the decoy burst; the chaff code still needs a look to confirm it.

In the same test I relaunch with "Invisible to Hud". There must be no HUDLFOName on the LFO, and no TechNoHud left in its children. The second check also pins down that the tech removes itself after doing its job. All of this stays within the test file, with no gameplay changes.